The pixel-collision helper is hard to read and review. One place assigns the same variable twice in a single statement, and in the per-pixel overlap check the local names suggest "offsetA/offsetB" (as if tied to textures A and B) when they are really x and y pixel coordinates. Clean this up so the code says what it does, with no change in behaviour.

Where the cached texture changes, the code writes `data = data = new Color[...]`. The second assignment is redundant and looks like a typo, so I collapse it to a single assignment. Behaviour stays the same: the buffer is still sized to `textureA.Width * textureA.Height` and then filled with `GetData`.

In the intersection loop, `offsetA` and `offsetB` first hold the x and y position inside texture A, relative to `pointA`. Inside the `thresholdA` branch they are reused as the x and y position inside texture B, relative to `pointB`. The A/B suffixes invite the reading "offset into A" and "offset into B", which is wrong, and that makes the index `offsetA + offsetB * textureA.Width` look suspicious. I rename them `pixelX` and `pixelY`, because the row-major index `x + y * width` then reads correctly. I keep the reuse across both textures rather than adding separate variables, since the values are recomputed before the B lookup anyway. This is a pure rename, so the fidelity stepping, thresholds and early `return true` stay untouched. A test of overlapping and non-overlapping opaque and transparent sprites should still give the same results.